In the date-filling routine, the source table is reached through a second name that reads like a separate formatted copy, though it is the same object. Readers can wrongly assume the caller's table is left untouched. The code should make this plain without changing behaviour.

Right now `formattedTable2` is just assigned from `dataTable`. There is no Copy or Clone, so it is the same reference. Setting its PrimaryKey on the date column therefore sets the key on the caller's table. That step throws if two source rows share a date. The later loop that merges source rows into `formattedTable1` also walks that same table. The name sits beside `formattedTable1`, which really is a built table, and so it implies a second independent table that does not exist. I will drop the alias and use `dataTable` directly in both places.

I could instead make the name honest by copying the table. That would change behaviour: the caller's table would no longer gain a key, and it would cost an extra copy. I am not asking for that here. Behaviour stays identical, duplicate dates still throw, and the caller's table still ends up with a primary key. I should probably check whether callers rely on that.

A test should pin down the following. Merged output is unchanged for normal input. Duplicate source dates still raise the same exception. The passed-in table has its PrimaryKey set afterwards.